When a definition carries no Polish and no English translation, its text disappears from the generated output completely. The definition text should still show up, just as plain text with no translation wrapper, so entries that lack translations are not silently lost.

Right now the code reads transValue_pl and transValue_en, defaulting each to an empty string when its part is null. It builds a TranslationComponent from textValue and the two translations only when at least one of them is non-empty. If both are empty, nothing goes into buf, not even textValue, and the comment says so. That drops content the reader still needs. The definition text exists; it just has no translation.

I plan to add an else branch that appends textValue as it is. I don't want to build a TranslationComponent with two empty translations, because that would probably render empty translation markup. The values stay untrimmed, as the comment notes, so a translation made only of whitespace still counts as present. The comment needs rewording to match the new behaviour. A test should cover three cases: both translations empty, which gives exactly textValue; one translation present, which gives the component output; and null parts, which behave the same as empty ones.